Renaming a quality-control user currently resets the user's qualification. After a rename, the user's status and target test score come back as whatever a fresh user gets. A rename should change only the username, and the user should keep their qualification and target score.

UpdateQualityControlUserUsername looks up the user through a fresh DbSelector. It then builds a new QCUser from the new username and copies over only DateCreated, DeviceId and Id before calling qcUserDao.Update. Every other field takes whatever the QCUser(username) constructor sets. A qualified user therefore probably drops back to a default status and loses their TargetTestScore, even though a rename should not touch either. The doc comment even admits this.

I could load the existing record, change its UserName and save it back. But the method is built around creating a replacement record, so the smaller fix is to also copy Status and TargetTestScore. I will also update the doc comment to list which fields are kept. The early return of false when no user has the id stays the same. A test should create a user who is Qualified with a target score of 22, rename them, reload the record by id, and assert that the new name, the Qualified status and the score of 22 are all there.